Callers in the common collections helpers have no short way to take the first item of a given type from an untyped sequence, or to ask whether a sequence such as a text has no items. They repeat the same LINQ calls instead. I want readable helpers for both, alongside the existing IsNullOrEmpty for multi-culture values.

The extension class in LorsaRa.Common.Collections already offers IsNullOrEmpty for IMultiCulture values. It has nothing for a plain non-generic IEnumerable or for emptiness of an IEnumerable<T>. So callers write items.OfType<T>().FirstOrDefault() or !items.Any() inline. I'll add a FirstOrDefault<T> on System.Collections.IEnumerable that filters with OfType and returns default when no item matches. I'll also add IsEmpty<T> that negates Any. Both are thin wrappers, so behaviour matches LINQ exactly. A null argument throws as LINQ does, and I won't try to treat null as empty, since IsNullOrEmpty keeps that meaning separate.

The generic FirstOrDefault<T> needs T stated explicitly. For IEnumerable<T> sources, I should check that a call like items.FirstOrDefault() still resolves to LINQ's overload and isn't made ambiguous by this one. Tests should pin down a few cases. FirstOrDefault<T> returns the first matching item even after items of other types, and it returns default when nothing matches. IsEmpty is true for an empty string and false for a non-empty one.